Asking the navigation tree for an ancestor of a given type with GetParentOfType<T> returns an untyped item, so every caller must cast back to the type it just named. These casts are noisy and error-prone. Callers should receive the requested type directly.

Today each caller, such as this adapter view model's constructor reading SiteItem.ID from the NavigationSiteTreeViewItem and InterfaceType from the NavigationSensorNetworkTreeViewItem, wraps GetParentOfType<T>() in an explicit cast to that same T. The type argument already says what comes back, so the fix belongs in the method's return type, probably T constrained to the tree item base type. That beats adding a second typed helper beside the old one, which would leave two ways to do the same thing. Once it returns T, I drop the redundant casts at every call site across the configuration, sensor display, sensor management and navigation tree view models.

Null handling does not change. If no ancestor of that type exists, the caller still gets null and the member access still throws, just as before, since casting null never failed. A test should pin down that the nearest matching ancestor comes back typed, that null comes back when there is none, and that the whole project still builds.